In the knife script, the field that accumulates drag seconds between slash sounds is named `rayHit`. That name suggests a raycast result and misleads anyone reading the sound-timing logic. It should be renamed to say what it actually holds, with the sound cadence left exactly as it is.

In `BwDqgKnife`, the float `rayHit` gains `Time.deltaTime` every frame while dragging. When it exceeds 0.15, the script plays `swordSlashSounds[0]` at the main camera's position, logs a message and resets the field to zero. The summary comment already calls it "seconds of dragging added up since the last slash sound", so only the name is wrong. Next to real raycast code it could easily be taken for a hit result. I'm renaming it to `dragTime` so the name matches the comment and its use.

This is a pure rename: the 0.15 threshold, the strict greater-than test, the reset to zero and the playback call stay unchanged. The field is private by default and not serialized, so no saved inspector value is lost. Inside this class, I still need to check that no other line mentions `rayHit`. A test would only need to confirm that the sound still fires after more than 0.15 seconds of drag and that the timer resets afterwards.